When a cached Razor template runs a second time, it reuses the execution context from earlier runs. State from a previous run can leak into later output, for example accumulated sections or writer contents. Each run of a cached template should start from a clean execution context so that repeated renders produce correct, independent output.

Right now, on a cache miss the templating code builds a RazorTamplateCache, creates one ExecuteContext, and stores it in cache.Context. Every later call then hands that same context to cache.Template.Run. An ExecuteContext probably carries per-render state, such as defined sections and the writer/body stack. Reusing it means a second render can see leftovers from the first, giving duplicated sections or stale content. The model, by contrast, is already set before Run and cleared afterwards, so the context is the part that persists across runs.

The smallest fix is to assign a fresh ExecuteContext to cache.Context just before each Run. I'm keeping the field instead of passing a local, because other code may still read cache.Context. The creation on a cache miss becomes redundant, but it's harmless, so I only update its comment. One thing still needs a look: whether two concurrent renders of the same entry can overwrite each other's context, since the model setter already shares that race. A test should render one cached template twice, ideally one that defines a section, and check that both outputs are identical.